The struct that carries a data label's anchor rectangle and its two flags is named BsonConstants. That name has nothing to do with chart labels and misleads anyone reading the label-placement code. Rename the struct so the name says what it holds. Rendering must stay exactly the same.

The point-label code keeps each label's anchor in the CbFrame field of TPointLabel. The field's type is a struct called BsonConstants, which holds a TUIRectangle plus two booleans, IsArgb and LastdayOfWeek. Every placement routine builds it through the single-rectangle constructor, which passes false for both flags: the pie-slice centring in TChartRenderer, the bar inside/outside cases, and the line/scatter Center, Above, Below, Left and Right cases. The name suggests serialization constants, not a label frame. I'm renaming the type to TLabelBox and leaving the field names and both constructors as they are. This is a pure rename, not a reshaping of the struct, so the scope stays small and reviewable.

Because the struct is internal, every construction site in the render code has to change along with the definition and the TPointLabel field. The other files still need a check for any remaining references. There is no behavioural change to test. Existing chart-rendering output, including label positions, should stay identical, and a clean build confirms no stale name remains.